In the Android install path of VersionChecker, the application context is kept in a variable named `cR`, which tells a reader nothing. It should be named for what it holds, so the `getUriForFile` call reads clearly, without changing what the code does. Matching renames of vague locals are going on in the dubbing code too.

When a content URI is built for the downloaded file, the code takes `getApplicationContext` from `unityActivity` and passes it to `fileProvider.getUriForFile` with the authority `Application.identifier + ".fileprovider"`. The variable is called `cR`. That name reads like shorthand for a ContentResolver, but the object is the application context. A reader could wrongly think a resolver is being passed. I'll call it `appContext` so the name says exactly what `getUriForFile` receives.

This is only a rename inside one local scope. The two uses are the declaration and the single `getUriForFile` call, and both change together. The call sequence stays the same, including the `setFlags` call that leaves only the read grant and the authority string, so the behaviour does not change. I still need to check the rest of that block for any later use of `cR`, since a missed reference would fail to compile. There is no new behaviour to test. A build, plus an install run on a device, is enough to confirm the rename.